Two planet types in generated star systems get the wrong surface theme, so they are not built by the terrain algorithm their type should use. Stars also carry no sense of distance from the galaxy centre, so outer systems are no richer than the core. Both should be fixed.

Star generation in UniverseGen derives temperature, colour, habitable radius, orbit scaler and Dyson radius from mass and luminosity. Nothing depends on the star's position, even though pos is at hand. StarData is gaining a resource coefficient that defaults to 1, and I want each star to set it from its distance. I'll use Mathf.Pow(7, Mathf.Min(1, pos.magnitude / 32)) * 0.6. That gives 0.6 at the origin and rises to a cap of 4.2 from magnitude 32 outward. The Min clamp keeps distant stars from running away. I still need to check that vein generation reads this field, or it has no effect.

The themeByType table maps planet type to theme ID. The entries for the second and fifth types currently point at themes 8 and 9. Those are probably the wrong rows in the theme table, so they should move to 9 and 10. The other four entries stay as they are. I should confirm against the theme protos that 9 and 10 carry the algorithms those types expect. A test should start a new game on a fixed seed and check that the birth planet's theme uses algorithm 7. It should also check that sibling planets whose themes use algorithms 5, 6 and 7 are modelled by the matching PlanetAlgorithm class, have real terrain relief and vegetation, and get veins only under algorithm 7.